The operation classifier never produces two items it is meant to produce. An operation with the 27.1 aortic code and code 105 (minimally invasive) should come out as 27.2, but it stays 27.1. An operation with OPS code 5-546.3 together with one of 5-896.1b, 5-896.2b, 5-986.2x or 5-896.xb should get ZE.019 (diaphragm pacemaker), but it gets ZE.017 (L-Pneu). This skews the statistics for these procedures. Both items should be reachable. A bare 5-546.3 should still give ZE.017.

The minimally invasive flag is the cause of the 27.2 problem. At the start of each operation, `_isMinimalInvasive` is reset to false. Only the valve-surgery step sets it from code 105, and both the valve and aortic steps read it to choose a .2 item over the .1 item. The aortic step runs before the valve step, so at that point the flag is always false, and 27.1 never turns into 27.2. The reset is there so that one operation's value cannot reach the next operation, which is correct, but it hid the ordering problem.

I could move the aortic step after the valve step, but the cascade order probably matters for other items, and moving a step carries more risk. A simpler fix is to set the flag at the per-operation start from `_op.IsHerz("105")` rather than to false. Each operation then gets a fresh value, and every step that reads the flag sees the right one, whatever its place in the cascade. The valve step can keep its own assignment; it only sets the same value again. I'll update the field's doc comment so it no longer says the flag is set only at the valve step.

The ZE.019 problem is about branch order. The L-Pneu branch checks 5-343.3, 5-343.6 or 5-546.3 and comes earlier in the same else-if chain as the pacemaker branch. Any operation with 5-546.3 that reaches L-Pneu is therefore caught by it, and the ZE.019 branch is dead code. I'll put the pacemaker test ahead of L-Pneu and fold its inner code check into the condition. Then 5-546.3 with one of the listed 5-896 or 5-986 codes gives ZE.019, and 5-546.3 alone still falls through to ZE.017. Narrowing the L-Pneu condition instead would spread the pacemaker rule over two branches, so the single reordered branch is clearer. Moving it does not change which branches come before it, such as the ZE.016 branch. It also keeps its old exact code list, including 5-986.2x.

A test should run all three cases through `OpClassifier.Classify` in one case, so that the cross-operation state is covered too. The pacer operation (5-546.3 with 5-896.1b) should get ItemFourth ZE.019, and the test also checks its ItemMain. The lung operation (5-546.3 alone) should get ZE.017. The aortic operation with HerzHits 27.1 and 105 should get ItemMain 27.2.